Several shared enums (FillDataType, the exchange date type, LocalParamCode, Orientatio, GroupingMethod) give two or three names to the same value, such as Stock_Data and StockCodeType, or Horizontal, HORIZONTAL and Horizontally. Callers mix the spellings, so the same setting reads differently from place to place, and it is unclear which name is meant. Each value should have exactly one name, and every caller should use it, with no change to the underlying numeric values.

Today each alias is declared as "Alias = Canonical", so it carries the canonical member's value. The next unaliased member still counts on from that value, so, for example, EstateIndustryCodeType is 1 and Vertically is 1. LocalParamCode is the worst case. StockId, IndustryId and FundId each have aliases, and 7 has three names: FieldName, IndexName and Date. Because of this, Enum.ToString and the debugger may show any of the names, and a switch over one value can list only one of its names. I plan to keep the descriptive names (StockCodeType, Horizontally, GroupCodes and so on) and, for 7, keep IndexName = 7, since that slot is filled from the indicator's name. Dropping the aliases after their canonical members leaves every numeric value where it was, so anything stored as an integer should still read back the same.

The compiler will flag every caller that uses a removed alias. Those callers are the FillDataForm.Init calls, the output-settings forms, the formula builders, and the key-type switch, which now reads StockId, IndustryId and FundId. Anything that stores or parses these enums by name, through Enum.Parse or saved config text, still needs a look, because the alias spellings would no longer parse. GetLocalParamName and the comments that still say "Date" should also be checked. A test should pin the integer value of each remaining member, check that Enum.GetNames has no duplicate values, and check that ToString returns the single canonical name.